Test files each carry their own copies of small helpers for finding objects, pressing UI buttons and starting another run with the same prefs, and some tests assert more than their names say. Helpers should be shared and each test should check only what it names.

Today ProfileTests has its own Find and a NextRun that repeats the Play.Scene reset sequence but keeps the old prefs path. FrontEndTests has its own Press. I will move these into Play: Scene gets an optional prefs argument, and Find and Press become shared helpers. The copies can then be deleted and the callers pointed at Play.

The race test XpFollowsThePlaceAndALoserSkipsTheCarUnlock checks two things. It checks the "Winner" GUI and the 0.5 × 0.35 XP value, and it checks that third place skips the car unlock and goes to the level select scene. I am narrowing it to the unlock path only, renaming it APlaceBelowFirstSkipsTheCarUnlock and writing the finalPosition = 3 setup inline, since the user variable is no longer needed. The XP and "Winner" checks, along with the other assertions I am trimming, probably belong in tests of their own. I still need to confirm that each one is covered somewhere. The remaining test should still confirm that LoadLevel goes to GlobalVariables.level_select_scene after two Advance calls.